When a product transfer response comes back from ITS, a QR code whose stored serial number contains lower-case letters is never matched to its response item, so the lookup throws instead of recording a status. Every code in the response, whatever its letter case, should get its warning-code status saved.

In the loop over qrKodlar, each currentCode is looked up in malDevirResponse.Urunler by matching global_ticaret_numarasi and seri_numarasi against the response item's QRCode. The serial comparison uses the stored value as is. The request apparently sent the serial upper-cased, so the response echoes it upper-cased. A stored lower-case serial then finds nothing, and indexing [0] on the empty list throws. I'll upper-case currentCode.seri_numarasi in the comparison so it matches how the request sent it.

I could instead compare case-insensitively, but upper-casing the stored side mirrors what the request did, which keeps the two paths consistent. I should confirm the request uses the same ToUpper, since a culture-sensitive mismatch could bite. A null seri_numarasi would now throw earlier. If a response item is genuinely missing, [0] still throws; that is unchanged. A test should send a lower-case serial and check that karekod_durum is set from WarningCodes.